Keyword search over activities is case-sensitive. A post containing "Budget" is not found by a search for "budget", and it is not routed to a feed filter whose words differ only in case. Words should match regardless of case, both when activities are stored and when they are searched or filtered.

In this file, the message and custom-activity writers store `doc["keywords"]` as `BsonArray.Create(words)`, keeping each word's original case. The readers do the same: `findByWords`, the question and file searches, and feed-filter delivery all pass the raw words to `Query.All`. The comparison is exact, so a difference in case breaks the match. Lower-casing only the query side would still miss stored mixed-case words. Both sides have to be normalised the same way. I'm putting that in one static `keywords(IEnumerable<string>)` helper that lower-cases with `ToLowerInvariant`, so the result doesn't depend on the culture. The helper treats a null word list as empty.

Every write site needs the helper: message, custom activity, comment, answer, question and the row insert. Every read site needs it too, including the feed-filter replay. That replay reads `filter["words"]` as a `BsonArray` and has to map it to strings first. Activities already stored in mixed case probably still need a one-off re-index, which I'll check separately. A test should store "Budget" and find it by "BUDGET" and by "budget".